When a user's head info is refreshed, for example after a graded game changes their rank, the displayed level text stays stale. Update writes the level without any change notice, and nothing announces LevelStr even when Level is set. Bound level columns should show the new rank immediately.

Right now UserInfoHead.Update copies u.level straight into the private level field, so no PropertyChanged fires for Level at all. Even going through the Level setter would only raise "Level". Views show LevelStr, which is a computed getter over level, and nothing tells them it changed. So a rank change after a game never reaches the UI until the row is rebuilt.

The fix is to have Update assign through the Level property, and to have the setter also raise "LevelStr". That way every path that sets Level, not just Update, keeps the text in sync. The alternative of raising LevelStr only inside Update would miss direct setters. The room head's CreatorLevel setter has the same gap with CreatorLevelStr and needs the same treatment. I'll also drop the doc comments that describe the old behaviour. A test should update a user head from level 0 to 1 and check that LevelStr matches the new level and that "LevelStr" appears among the raised notices. It should also check that "CreatorLevelStr" is raised on the room side.